The snap-on-girt dragging constraint is hard to read because several local names say something other than what they hold. The accessory's local Y reference used for the forbidden-zone bounds is called a "min", a value that is half the accessory width is called a width, and the edge-height variables mix French and English, with "left" and "right" swapped relative to the edge they sample. Names should describe what each value really is, matching the sibling snap constraints, so the bounds and height logic can be reviewed without decoding it. Behaviour must not change.

In the snap-on-girt constraint, the vertical bounds loop passes a reference value to UpdateBoundsInf and UpdateBoundsSup for every forbidden zone. That reference is the accessory's transform.localPosition.y, yet it is named fAccessoryMin. Since it is read straight from the accessory's position and not offset by any size, it is probably the accessory's centre rather than its lower edge, and the name suggests otherwise. In the height routine, fWidth holds Width * 0.5f. The names for the two sample points are worse: fDroite is the right edge but its height is stored in fHGauche, and fGauche is the left edge with its height in fHDroit. This works only because the two heights are then combined with Mathf.Min, which does not care about order.

I am only renaming: fAccessoryCenter, fHalfWidth, fRight/fRightHeight and fLeft/fLeftHeight, so each height name matches the edge it samples. I am not touching the arithmetic or the comparisons in UpdateBoundsInf/UpdateBoundsSup, and the Mathf.Min result stays the same because swapping its arguments cannot change it. I am not trying to "fix" the left/right mismatch by reordering anything either, because the result does not depend on order.

The same naming problems appear in the stud, surface-girt and keep-one-panel constraints (fAccessoryMin, half-widths called widths, a column half width called fColumnWidth, a bay local Y called an abscissa, a parameter named wanted right that is really the left position). I am renaming those together so the family reads the same way, and I am fixing the doc comment that goes with the renamed parameter. Since nothing changes behaviour, the check is that existing dragging tests pass unchanged. A useful test would pin down that the computed height equals the lower of the polygon heights at the accessory's two edges, and that forbidden zones at the reference value tighten both bounds.